The pause menu's comments describe sound backwards. Opening the menu silences sound and resuming lets it play again, but the comments say the reverse. Anyone changing the menu's audio handling could be misled. The comments should match what actually happens.

OnEnable calls SoundManager.Instance.MuteSound(false) to silence audio while the menu is open, but the comment above it says sound is unmuted there. In Resume_OnClick, the comment claims that deactivating the object makes OnDisable mute sound again, when OnDisable is what lets sound play. The cause is probably MuteSound's parameter, which seems to mean the reverse of what its name suggests. I still need to check SoundManager and OnDisable to be sure of the direction before I put it in writing.

I am fixing the comments, not renaming the method or flipping its argument. A rename or a semantic change would touch every caller and risk changing behavior, and the task is only to stop the comments from misleading readers. The OnEnable comment will say plainly that MuteSound(false) silences sound while the menu is open. I will keep the note that OnEnable runs before Start on the first activation, so the toggles may not be loaded yet. Nothing at runtime changes, so there is no behavior for a test to pin down.